Under Mono, when a grid's data source is reset, for example by changing a RowFilter, the grid rebuilds its rows but never raises DataBindingComplete the way .NET does. Per-row adjustments made in that event are lost. In the 生成投标文件 screen, a section not yet converted to PDF then wrongly shows a 查看 button. The grid should behave on Mono as it does on .NET.

The skinned DataGridView subclass currently relies on the framework to raise DataBindingComplete after every rebinding. On .NET a list Reset does that. Mono's grid rebuilds its rows on Reset without raising the event, so handlers that hide cells such as colViewBS never rerun. I would rather fix this once in the base grid than patch each form's filter code. When OnDataBindingComplete runs, I'll subscribe to ListChanged on the DataSource if it is an IBindingList. I do that only when Type.GetType("Mono.Runtime") is non-null, so .NET never sees a second event. On a Reset I raise OnDataBindingComplete myself. I'm assuming Mono's own handler is already subscribed and so runs first, leaving the rows rebuilt when mine fires.

Each call unsubscribes the previous list before resubscribing, so a changed DataSource can't leak handlers or double-fire. My own raised event goes through the same path, which just resubscribes the same list. The button cell's Visible also needs to show on its own, and BackColor should apply regardless of FlatStyle. A test should assert that row 1's colViewBS button is not Visible before any sections are converted.